Fiscal F2 requests built from UBL invoices and credit notes mishandle document-level allowance and charge reasons. An allowance that carries only an AllowanceChargeReasonCode loses the code, and one that carries only reason text can fail. A charge whose tax category has an exemption reason text but no exemption code also breaks. This affects both the fiscalisation request (e-invoice) and the report for deliveries without an e-invoice. Each reason text or code that is present in the document should be passed into the request on its own, so valid invoices are reported correctly.

Today, when the fiscalisation and reporting handlers map a document-level AllowanceCharge, they read AllowanceChargeReasonCode only inside the block that checks whether AllowanceChargeReason is non-null. An allowance that has a code but no reason text therefore never sets razlogPopusta. An allowance that has text but no code dereferences AllowanceChargeReasonCode.Value while it is null, which probably throws. The charge path has the same coupling. Inside the TaxExemptionReason check it reads TaxExemptionReasonCode.Value unconditionally, and a comment there admits that text without a code throws.

The fix is to read each field independently. For allowances, the reason code check moves out of the text block and uses AllowanceChargeReasonCode?.Value with a null-or-empty test. For charges, the exemption text and the exemption code each get their own null check. The same pattern appears at two places in FiskalizacijaHandler and one in the F2 V1 namespace code, so every copy has to change. Fixing only one would leave invoices and credit notes, or fiscalisation and reporting, out of step. I could nest a second check inside the existing block. That still misses the code-only case, so separate checks are the right shape.

Edge cases: an allowance with neither text nor code should still be added, just without reason fields. An empty string value should not overwrite anything, and the null-or-empty check handles that for the reason code. The exemption code is now copied whenever its element is present, with no emptiness check on its value. The text branch still indexes AllowanceChargeReason[0] and TaxExemptionReason[0], so an empty array would still be a problem. I am not changing that here. I haven't confirmed whether the other handlers, not touched here, have similar code, so that still needs a look.

For the test, I generate a USD invoice and a USD credit note (type 381), leaving signing off. I splice three AllowanceCharge elements in before cac:TaxTotal: an allowance with only "Popust" as reason text, an allowance with only reason code "95", and a charge with tax category E and only the exemption text "Izvoz". USD matters because the currency on the amounts has to match the document currency. I deserialize the edited documents and feed them to GenerateEvidentirajRacunZahtjev and to GenerateEvidentirajIsporukuZaKojuNijeIzdanERacunZahtjev.

In each of the four requests, the test should pin down that tekstRazlogaPopusta appears exactly once as "Popust", that razlogPopusta is exactly "95", and that tekstRazlogaOslobodenjaPdv is exactly "Izvoz". The values are joined with "|", so a duplicated element or a leaked value would also fail. A pass shows that no exception is thrown and that no field is dropped.